User display names sent to the REP are padded to 16 characters, but a user record only has room for 12. Names come out misaligned, and packing users into one packet is off. Names should be centred within the 12 characters of the record, and an empty name should fill those 12. A list of users should then arrive as expected when exported.

Centralizado12 pads to 16 characters even though its name says 12. For an empty name it appends 0xFF until the builder reaches 16. Otherwise it alternately appends a space and, unless the length has just reached 16, prepends one. So "ANA" gets 6 spaces before and 7 after. A 16-character name field overruns the 12-character slot in the user record, which probably corrupts the records that follow it in a packet. The fix is to change the bound from 16 to 12 in both loops and in the inner length check, and to rewrite the doc comment. The alternating order stays as it is, so "ANA" becomes 4 spaces before and 5 after. Names of 12 or more characters are still returned unchanged. Whether longer names need cutting to 12 still needs a look at the caller.

The existing test only sends two users, so it cannot catch a wrong record size. I'll insert employees 3 through 13, 13 users in all, which should still fit one packet of 15 records. Then I'll assert that list 2 reports records 1 to 13 of 13 and that the process finishes with SUCESSO.